The AccountTests class summary describes Rana (1514) as redeeming "the J15 vouchers". That label means nothing to someone reading the test now. The summary should say plainly what her scenario does, which is redeeming two gift vouchers and then buying from credit, so readers can follow it without outside context.

The summary on AccountTests names the seeded users this class owns in seed.json and what each one does. Layla is 1501, Fahad 1510 signs out, Mona 1511 deletes her account and Omar 1512 deletes his card. Rana 1514's entry says she "redeems the J15 vouchers", which tells a reader nothing about her scenario. Related test code has the same kind of leftover labels, such as "token-j14", "token-j16" and "j14-" file prefixes. Those are being changed to neutral names like "fcm-token", "gcm-token", "share-" and "xray-", so this comment should follow.

I'll describe what her scenario actually does: she redeems two gift vouchers and then buys from credit. I'm keeping the count of two because that should match the voucher test I'm describing, and I'll check it against her seed entry and that test. Only the wording changes. The user IDs, the other entries and the sentence about leaving other tests' seeded users alone stay as they are, and no behaviour changes, so no test needs to change.